The irradiate effect breaks when a character's collider sits on a parent object and the room-tracking component lives on a child. The detection check passes, but the character lookup comes back empty, so the victim is never tracked or released. Irradiation should work for those character layouts too.

In both collision handlers of IrradiateController, the guard checks collision.gameObject.GetComponentInChildren<UpdateCharacterRoom>() for null. The next line then fetches the component with GetComponent, which only looks at the colliding object itself. When UpdateCharacterRoom sits on a child, the guard passes but GetComponent returns null. Reading character.thisCharacter then throws, and the victim is never added to or taken off target. The guard and the lookup disagree, and that mismatch is the bug.

The smallest fix is to use GetComponentInChildren for the lookup too, in both the enter-side and exit-side handlers, so the two stay symmetric. Narrowing the guard to GetComponent would stop the exception but would silently skip child-hosted characters, which is the opposite of what's wanted. GetComponentInChildren also checks the object itself first, so characters whose component sits on the root behave as before. A test should collide an object whose UpdateCharacterRoom is on a child and check that the victim enters target and is removed on exit, with the existing master.entityType filtering unchanged.